The HMI paint code is cluttered with `(int)` casts on expressions that are already integers. Examples are the frame rectangle built from `_lineWidth` and `ClientRectangle`, and the text positions built from `dy`. These casts hide intent and look like leftovers. They should go without changing what is drawn.

The frame rectangle casts `_lineWidth / 2` and `ClientRectangle.Width - _lineWidth` to int. The comment calls `_lineWidth` 3 px and says 3/2 becomes 1 by integer division, so it is probably an int field. In that case the division already truncates and every cast is a no-op. The same pattern appears where text Y positions are computed as `(int)(dy * 2)` and similar. There `dy` is probably an int, because the `Point` constructor and `p.Y` accept the value without conversion.

I am removing the casts rather than changing the types, so the arithmetic and layout stay as they are. The one risk is a field that is really float or double. Then dropping the cast would stop the build, which is better than a silent change in rounding. So I still need to check the declarations of `_lineWidth` and `dy`. Nothing changes at runtime, so the only check that matters is that the code compiles and the frame and text land where they did before. That includes the inset of 1 px from the integer halving.